The nested helper classes of MainWindow are hard to read. Many conditions are first stored in throwaway booleans such as flag2, flag3, flag4, iSnumb and connected, and then tested on the next line. Several locals also have unclear names, such as adLinksArry, adLn and nClass. I want these spots cleaned up so the logic reads straight through, using names that say what each value is. Behaviour must stay exactly the same, including ad loading, device-removal handling, the OTA status display and chunked log saving. Other parts of MainWindow are getting the same cleanup.

In the ad-loading code, the test on Info.adimages goes into flag2 before the if checks it. The same pattern repeats inside the loop over imgNames, with flag3 for each imgName and flag4 for whether i is within the link array. The device-removal handler in HandleEvent does it twice, with flag and iSnumb. The OTA setup copies this.Connected into a local named connected just to test it. None of these locals is read again, so each one only puts a line between the condition and the branch it controls.

I plan to move each condition straight into its if. Every one is used once, right after it is set. The remaining work is the conditions themselves: IsNotEqual on adimages and on imgName, i less than the link array's Length, the UsbEvent.Type check against DeviceRemoval, the upper-cased StringsEqual path comparison, and Connected. Each will be tested exactly once, in the same order, so their behaviour does not change. Any side effects run exactly as they do now. I keep the existing comments unchanged, the one about upper-casing both paths and the one about one bad image not stopping the rest, because they explain intent and not the temporaries.

Next come the names. The split link array becomes adLinks and the per-image link becomes adLink, to match imgNames and imgName. In the log-saving loop, nClass is a SelectedTextState that describes one slice of lines, so I'll call it chunk. That matches the comments about chunks capped at LineCount. I could also rename the SelectedTextState type or its members, such as SelectionLength, since it holds a chunk end and not a length, or ReadText. I'm leaving those alone because they are used elsewhere and renaming them goes beyond this cleanup. The same goes for the Module.ei string lookups and methods like bpi, whose meaning is unclear to me. I only rename locals inside the method bodies.

The edge cases are the ones already in place, and the aim is simply not to disturb them. The if on i against adLinks.Length still guards the index when there are fewer links than images, so adLink stays empty in that case. The try/catch around each image stays where it is, so one failure is still ignored and adAllow becomes true only after a successful bpi call. In the chunk loop, StartLine is still set to the chunk end after each write. That is what ends the loop, and the progress value is still StartLine divided by LineCount times 100. I need to make sure every use of nClass becomes chunk, including inside the new Action(chunk.ReadText) passed to InvokeOnDispatcher. The rename must not turn into a new capture or a shared instance. A fresh SelectedTextState is still made on every pass.

The other MainWindow parts get the same treatment in parallel: device enumeration and opening, the CAN timing dialog, the send buttons, group loading and the timestamp locks. No change there should depend on anything here. I'll still check that none of the names I pick clash with fields on the helper classes.

For tests, this code is mostly UI and dispatcher work, so the useful checks are behavioural. Load ad settings with more images than links and with an empty image name, and confirm the same bpi calls happen with empty links where needed. A device-removal event whose path differs only in case should still close the device. Saving a log with a line count that is not a multiple of maxLogLength should still write every line, with progress reaching 100.